The updater's source has several misspelled or opaque local and field names that make it harder to read and review. The wait handle that the download code blocks on is called `_ma`. There are also `tmppach`, `newChanle`, `updateProccess` and `strem`, and in the self-replacement code `orginalFileName`. A reader cannot tell from `_ma` that it signals download completion, and the typos make searching and reviewing awkward. The names should be corrected so each one says what it holds. Runtime behaviour must stay exactly the same: download, retry, reserve-channel, hashing and restart logic are all unchanged.

The download path in this class relies on one `ManualResetEvent`, currently named `_ma`. Every download resets it, calls `_myWebClient.DownloadFileAsync`, and blocks on `WaitOne`. `FileCompleted` sets it after recording `_download_error`. The self-update branch also sets it from the catch block when starting the async download throws. That event is really the "download finished" signal. The name `_ma` hides this, and a reader has to trace `FileCompleted` to understand why the thread waits. I will rename it `_downloadDone`, because that is exactly the condition it signals.

The remaining names are spelling problems, not conceptual ones. `tmppach` holds the full local path of the file being checked. It is used for the `IsWithin` base-directory check, the `softCheck` substring match, `File.Exists`, and `GetMd5HashFromFile`, and `archive` is built from it by appending ".zip". It is not temporary, so `filePath` fits better than just fixing the spelling to something like `tmpPath`. `newChanle` is the reserve base URL picked from `Globals.reserv_fullUpdateURL`, `reserv_otherUpdateURL` or `reserv_fastUpdateURL`, so it becomes `newChannel`. `updateProccess` becomes `updateProcess`, and the response stream `strem` becomes `stream`. In the companion self-replacement file, `orginalFileName` becomes `originalFileName`.

I am deliberately leaving the other odd-looking names alone. That covers the `Globals.reserv_*` members, `_download_error`, `_download_url`, and the `Value1`/`Value2` properties. These are fields or properties that other files probably reference. Renaming them widens the change and raises the risk of a missed reference. The renames I am making are all locals or private members of this class, so the compiler catches any missed occurrence and nothing outside is affected. The one exception is `originalFileName`, which is local to its own block in the other file.

The main risk is a partial rename of the event. If any `Reset`, `Set` or `WaitOne` still pointed at a differently named handle, the build would fail, so that cannot go silently wrong. Still, I want to make sure every site moves together. There is the field declaration, the self-update `Reset`, catch-block `Set` and `WaitOne`, the `Reset`/`WaitOne` pair in the retrying download loop, and the `Set` in `FileCompleted`. I also need to confirm nothing reaches `_ma` through reflection or string names, which seems unlikely. `filePath` must not collide with any other local in that method's scope. `savePath` and `path` are separate, so that looks fine.

No logic moves. The order of `Reset`, `DownloadFileAsync` and `WaitOne` stays the same. The `_download_error` checks, the retry loop, and the reserve-channel selection stay the same. So do the `runas` start of the new updater followed by `Kill`, and the unbounded delete loop in the replacement file. That loop keeps its existing comment; I am only correcting the variable spelling around it.

For verification, the build succeeding is the primary check. Beyond that, a quick behavioural check is worth doing on the paths the renamed names touch. A normal update should download, verify MD5 hashes, and finish. A failed primary download should fall back to the reserve channel. The self-update path should still block until `FileCompleted` fires and then relaunch. Any test should confirm that downloads still wait for completion and that errors still set `_download_error`, rather than testing the names themselves.